In this property getter, the value that ClasseGenericaFactory returns through InvocarMetodoClasseGenerica is held in a vaguely named local, and the result goes through an extra temporary before being returned. This hurts readability. Tidy the getter so the names say what the values are, keeping behaviour exactly the same.

The getter creates a ClasseGenericaFactory. It calls InvocarMetodoClasseGenerica with the current type's full name, the ClasseGenericaReflection<> type name and "GetPropertyDescriptors". It casts the result to PropertyDescriptorCollection and stores it in a local called objeto. Then it passes that local to AttributesRetrieve.GetDataMemberAttributes with TipoAtributoEnum.Validavel, puts the result in retornoObject, and returns it. The name objeto hides that the value is a collection of property descriptors, and retornoObject adds nothing. I rename the local to properties and return the GetDataMemberAttributes call directly.

Nothing else about the getter changes: not the cast, not the arguments, not the enum value. Null results and failed casts behave as before. A test only needs to confirm that the property still returns the same Validavel-attributed members for a known model type. Similar naming cleanups are going into related domain files at the same time, and they are independent of this one.